The rich-stone test in the stage tests builds its whole setup by hand: seeding, booting, creating a player, setting flags, loading the stage and switching scenes. The shared stage setup already does most of this, so the two paths can drift apart. For instance, the hand-written copy never sets the opening-movie flag or the chapter. I want that test to start a stage the same way every other stage test does, with a way to pass unlocked chips in. I also want the small leftovers cleaned up: an unused import, and a grid that is recomputed inside the swap search loop.

Today `Play` seeds the random generator, boots, adds and loads a "TESTER" player, sets `openingMovie`, `tutorial`, `relaxed`, the chapter and stage indices, and calls `LoadStageDesign`. It then probably changes to the gameplay scene and waits. `UnlockedRichStoneMultipliesTheCountByOnePointFour` repeats almost all of that inline. It differs only in adding chips 17 and 18 to `Manager.unlockedChip`, and by accident in skipping `openingMovie`, `relaxed` and `chapterIndex`. It does its own "send SceneChanger ChangeToGameplayScene", "wait 4". I'd rather the test use `Play` so every stage test enters the scene the same way.

The smallest extension is a trailing `params int[] unlockedChips` on `Play`, added to `Manager.unlockedChip` after `LoadPlayerData`, so the loaded player data can't wipe it. It also has to come before `LoadStageDesign`, in case the design or board reads the unlocked set. A separate helper or a setter call between boot and scene load would mean splitting `Play`, which I don't want. Because the params come after the optional arguments, a caller that passes chips must spell out chapter, stage and `relaxed`, so the test becomes `Play(1, 2, false, 17, 18)` and keeps only the "send Board TriggerShowCompleteWindow" step. Calls that pass no chips get an empty array, so nothing changes for them. The test's asserts must still hold: `elements[2]` at 0 and `elements[3]` at 2.8. That is the check that the extra `openingMovie` flag and explicit chapter don't change the outcome.

In `Swap`, `Grid()` is called once per cell, but the loop returns right after the one click it makes. The board can't change while it scans, so I can read the grid once before the loops. `System.IO` looks unused here and can go; the build will confirm that.